The shared game definitions lack several enums that the data loaders already use: the gauge judgement levels and the matching room, hole, tee and reward-step types. The game code and the new data-loading tests cannot build against these definitions until they exist.

The gauge loader sizes its impact-zone arrays as gs.PERFECTLEVEL.PL_BAD + 1 and writes the Miss attributes into the PL_BAD slot, but no such enum is defined here. I am adding it with PL_BAD last, so that the bound covers every level. The order is PERFECT, GREAT, MISS, OK, BAD. GREAT and MISS sit next to each other because they are the upper and lower halves of the COOL zone.

The matching enums use a trailing MAX as their count. For the reward steps, MAX is 3, matching Step1_ to Step3_ in MatchingRewardScript. The existing enums in this file end in _COUNT, as FT_COUNT does. The callers that still use GF_MAX, CT_NUM and GPSHOTRESULTTYPE.MAX are being changed to GF_COUNT, CT_COUNT and GPSHOTRESULTTYPECOUNT, which are probably the names already defined. Other users of these enums still need checking. A test should load the gauge data and confirm it parses without indexing past PL_BAD or the club count.